Once the requests portal module is part of a host, menu entries that other modules registered earlier disappear, and only the requests portal's own items show up. For example, a masterdata entry contributed by another module vanishes. The portal should add its items without dropping anyone else's, and its own items should still appear once. A test should guard this.

In RequestsPortalWebModule, an earlier Configure<AbpNavigationOptions> block adds a RequestsPortalMenuContributor. A later block then calls options.MenuContributors.Clear() and adds the contributor again. The goal was to keep the portal's contributor registered only once so its menu gets built once. The side effect is that Clear also throws away every contributor that other modules added before this point. That is the cause of the missing entries. Dropping the second block entirely would bring the duplicate back. The narrower fix is RemoveAll(contributor => contributor is RequestsPortalMenuContributor) followed by a single Add. That keeps the de-duplication and leaves other modules' contributors alone. The existing comment describes clearing everything, so it needs rewriting too.

For the test, I use factory.WithWebHostBuilder with ConfigureTestServices. I insert an IConfigureOptions<AbpNavigationOptions> at index 0 so it probably runs before the module's own configuration. That option registers a small private IMenuContributor that adds a "Masterdata" item pointing at /Masterdata. The test requests /Account/Login and asserts that the page contains href="/Masterdata". That pins down that an earlier contributor survives. The existing tests already cover the portal's own items and their visibility.